When a run finishes almost immediately, for example on a short or empty file, the editor can keep reporting it as running after the finished notification has already fired. Running-state reporting needs to be correct however fast a run ends, so callers are not stuck waiting. The reader loop also should not leak a wait handle each time it runs.

Today the start method sets m_boRun, kicks off _Run through Task.Factory.StartNew, attaches a continuation that invokes the finished callback, and only then assigns IsRunning = true. If the task and its continuation finish before that last assignment, which a very short run can do, the continuation's work is done and then IsRunning is set to true afterwards. Nothing resets it, so the state stays wrong. Moving the assignment before StartNew closes that window. The continuation probably clears IsRunning, and that still needs a check, but it now always runs after the flag is set. I'm keeping the flag assignment next to m_boRun rather than adding locking, because ordering alone is enough here.

Separately, the file-reading routine creates an EventWaitHandle on each call and never disposes it. A using declaration releases it on every exit path. A test should start a run over an input that ends at once and check that IsRunning is false after the finished callback fires.